The main menu offers only Synchronize, Login, Terminal settings and Cashier report. A cashier cannot start a WIC sale or check a card's benefit balance from the main screen. Add menu entries for both so that redemption and balance inquiry can be reached like the other terminal functions.

Today the main form builds its menu through AddMenuItem. Synchronize and Login open their forms modally with ShowDialog inside a using block, and the last two entries print reports. The sale window, MainView in the Redemption feature, is driven by its Presenter. The constructor sets presenter.View, and presenter.StartInteraction decides whether the sale actually starts, probably by reading the card. So I cannot simply wrap the view in a using block and call ShowDialog the way Login does. I create the presenter and the view and dispose the presenter when the view's FormClosed fires. If StartInteraction returns false, for example because no card is read, I dispose both at once so nothing leaks. I assume the presenter shows the view itself when interaction begins, but that still needs a look.

Balance is simpler. BalanceInquiryPresenter has no view; it reads the card and prints the receipt. A using block around StartInteraction is enough, and a false return needs no handling. A test through the Cashier helper should pin down that Sale with an unreadable card leaves no open form, and that Balance prints once when a card is present.